In FindByPK and FindByPK1 on F24DelegaInps, the extraWhere filter only works when it names fields kept by the projection. When a caller projects a few columns and filters on another column, the lookup fails. Callers expect the filter to apply to the entity itself, whatever the projection keeps. The same ordering problem exists in the matching lookup methods of the other entity classes, and it should be fixed there too.

Right now both FindByPK overloads start from findByPK(dc, Id_F24DelegaInps). If a projection is given, they wrap it in a dynamic new(...) Select, and only after that do they apply extraWhere through dynamic Where. The Where therefore runs against the anonymous projected type, so any member outside the projection does not resolve. The comment in the object overload even records this as the rule. I want the filter to run on the entity first and the projection to come last. That way the filter can name any entity member, and the shape of the result stays the same. I prefer this to telling callers to add filter fields to their projection, because that changes what they get back.

The SqlDataReader overload needs the same reordering so the two overloads keep matching. I also have to rewrite the comment, which says the opposite. The sibling entity classes follow the same pattern and should be changed the same way. A test should run a projection that leaves out a field, with extraWhere on that field, and check that both the match and non-match cases work. A non-matching filter should return null. Null projection and null extraWhere should behave as before.